The records test fails whenever other tests have already run in the same hosted game session. It expects the leaderboard file to hold exactly two runs, but earlier runs are also recorded there. The test should pass regardless of which tests ran first, while still checking ordering.

Right now the test reads ShieldSledding_Leaderboard.json and asserts that it equals exactly records[1] followed by records[0]. That only holds if this test is the first to finish runs since the game started. Other test classes, such as the new obstacle and wildlife tests, also put the rider on a sled in the same host, and their runs probably land on the board too. So the exact-equality check breaks depending on test order. Clearing the board before the test would hide whether records persist across the session, so I'd rather loosen the assertion.

I'll keep what actually matters. records[1] must appear before records[0], which keeps the faster run first. records[0] must be present on the board. The whole board must equal itself ordered descending by Fields(l)[1], so every line is sorted fastest first. IndexOf returning -1 for a missing records[1] could pass the index comparison by accident. I should check whether that needs its own Contains assertion.